Redrawing a pixel on the stitching field does more work than it should. Each redraw looks up the cell's sprite renderer and its letter text component again. Redraws happen on camera moves, clicks and colour changes, so every pixel repeats these lookups. Drawing should stay cheap without changing what is shown.

Right now Draw calls GetComponent<SpriteRenderer>() every time it runs. It also calls transform.GetChild(0).GetComponent<TextMeshPro>() every time it sets the letter. Draw is reached through the field's camera-moved, pixel-click and colour-changed handlers, and every pixel on screen subscribes to those. So one event means two component searches per pixel, and the answer is the same on every call. Caching both references once, in Init, is the simplest fix. Init is where the pixel binds to its slot and field, and it runs before those handlers are subscribed. I prefer this over serialized inspector fields because it leaves no prefab wiring to forget.

One edge case matters. If Draw could run before Init, the cached fields would be null. Since the subscriptions happen in Init after the caching, event-driven draws are covered. Any other direct calls to Draw still need a look. The cache also assumes the first child stays the text object for the pixel's whole lifetime, which the current code already assumes. The other settings readers get the same read-once treatment. A test should check that stitched and unstitched pixels still get the right sprite, colour and letter across repeated redraws.